Books whose text is HuffDic compressed have no test coverage. The test book writer can only produce uncompressed or PalmDoc text. I want a test proving that a HuffDic-compressed MOBI book reads back to its exact original text, including non-ASCII characters and text split across several records, so regressions in that decoder get caught.

The test writer builds record 0, then text records of recordSize bytes (uncompressed or PalmDoc), then images and INDX records. It has no way to produce HUFF, CDIC or DATP records, so the HuffDic reading path in EBook is never exercised. The simplest fixture is a Huffman code of 8 bits per byte whose dictionary entries are the bytes themselves. Each text record can then stay byte for byte as it is, and I only need to write the tables, not a real compressor. The HuffDic records go right after the text records and before the images, so embedBase still points past them. Record 0 needs the compression value at its start set for HuffDic. The four HuffDic fields at offset 112 also need filling in. I believe these are the HUFF record index, its record count, and the DATP index and count, but the reader should be checked for what it expects there.

The test should use a small recordSize of 32 so the text spans several records. It should include UTF-8 multibyte characters, É, é and an em dash, though at bytes 46 to 53 they fall inside the second record rather than across a record boundary. The trailing count byte at the end of each record is still handled along with the HuffDic decode. The test then asserts that readText returns the input exactly.